The bridge wrapper for the Exchange mailbox audit activity mishandles its ModifiedProperties setter. When the host passes a sequence, the wrapper converts it into a string array and casts it that way, but the underlying property holds ModifiedProperty objects. So setting a list of real ModifiedProperty values fails, gets reported, and leaves the property unchanged. Host code needs to set and read back modified properties, and the send-as SMTP address, on an audit activity object, and a bridge test should confirm both round-trips.

Right now set_ModifiedProperties in the Activity wrapper runs the incoming VariantArg through SiApiArray_3665CDB2.ToProtoArray and then casts the result to String[] before assigning it to ExchangeMailboxAuditActivity.ModifiedProperties. The model property is a ModifiedProperty array, so that cast is wrong. The doc comment on the wrapper says "string array" too. I'll change the cast to Aspose.Email.Clients.Activity.ModifiedProperty[] and update the comment to match. What ToProtoArray actually returns for that array helper still needs a look. Fixing the cast at the call site is the narrow change: the array helper already carries the element type, and it's only the assignment that is mistyped. Failed conversions keep their current behaviour: they throw, are reported with the PyInterrupt origin, and leave the property untouched.

The bridge test is where this gets pinned down. In the existing construction test I'll create an audit activity with ctor_000_ExchangeMailboxAuditActivity. Then I'll set SendAsUserSmtp from a host string and set ModifiedProperties from a VariantArg that wraps a one-element ModifiedProperty array through GenericMarshaler.FromObjInstance. The test asserts that the SMTP string reads back unchanged and that get_ModifiedProperties returns a handle whose SqLength is 1. I'll place these calls before the existing Assert.Empty(Host.Reported), so a conversion failure inside the setter would surface there. The test file needs using directives for Aspose.Email.Clients.Activity, Aspose.WrpGen.Generic and the WrpNs_Activity wrapper namespace.

Cleanup matters here. The audit handle, the marshaled array inside changes.Value and the readBack handle all need to be freed at the end, next to the other Free calls.